After a shot leaves too few coins for the current fort, the slingshot drops to fort 0. If the player then fills the power gauge and fires the laser, the slingshot that comes back can return at the old, higher fort level. It should come back at the level the coins allow.

When coins run short, FortHandle sets GameGlobal.g_statistics.m_CurFort to m_GoldCount - 1 and calls ChangFort. It does not touch the component's own m_curFort, so that field keeps the old fort. The laser-to-slingshot swap probably rebuilds the slingshot from m_curFort, which would bring back the stale level. I could change the laser return path to read g_statistics instead. Assigning m_curFort right where the drop happens is better, because it keeps the two values in step for every reader of either one, not just the laser. While I'm in the no-coins branch, I'll also clear m_isShot. Without that, a press with an empty purse can still fire once coins refill. That case gets its own check in the battle tests: no bullet appears after the refill.

The existing laser test only asserts m_CurFort < 7, and that passes whatever happens. I'll make it first add a bullet, set m_Consume to m_Income - 3, and tap to shoot. Then it asserts m_CurFort is 0 before the laser. After the laser ends and the slingshot shows again, it asserts m_CurFort is still exactly 0.